VoipDialRequest has no constructor for callers to build it from a context id, phone number, audio codec and audio codec rate. Without one, code cannot send a VoIP dial over the MTSI channel. It should build a correctly laid-out request carrying these values.

Today VoipDialRequest declares its fields: phoneNumberLength, phoneNumber, audioCodec and audioCodecRate. It has nothing that creates them or fills them from caller input, so callers cannot build the message. I add a public constructor taking contextId, phoneNumber, audioCodec and audioCodecRate. It passes 0x11 and PayloadLength(phoneNumber) to the base, then creates each field in the order declared, because the order the fields are built probably sets their place in the payload. The number is turned into a null-terminated byte array with GenericMessage.StringToNullTerminatedByteArray, and its count becomes the length byte. I follow the same pattern the sibling requests use, for example DialRequest, rather than inventing a different layout.

Edge case: a number whose encoded bytes exceed 255 would wrap when cast to byte, so I should check whether PayloadLength or callers limit the length. A test should build a request and check that the bytes come out in order: the length (including the terminator), the number bytes and null, the codec byte, then the rate. It should also check that the payload length matches.